The field-dispatch methods in the generated message classes give the local holding fieldId % 10 a different name in each class: fieldNumber, name, genFieldId, parentType. Some of these names are misleading. Give it one consistent name everywhere so the dispatch code reads uniformly. Behaviour must not change.

In this class, getElementInstance, getMapKeyInstance and getMapValueInstance each compute fieldId % 10 into a local called fieldNumber and switch on it. That name is misleading. The value is not a field number. It is only the last digit, used to pick a case bucket, and the real id comparison happens inside each case. Sibling classes use other names for the same value: name, genFieldId, parentType. Readers have to work out each time that these all mean the same thing. I'm settling on mod because it says exactly what the value is. I'm not switching directly on fieldId % 10 and dropping the local, because keeping the local keeps every generated method the same shape.

This is purely a rename. The case labels, the returns and the always-null behaviour of the map methods all stay as they are. The other message classes get the same rename, and probably the generator template does too, or regeneration would undo it. That template still needs a look. Existing tests should pass unchanged. A test worth having checks that getMapKeyInstance and getMapValueInstance return null for any id.